The device info panel in the main window has no way to enter the FTP login (user name and password) that the FTP client and the firmware upload use for a device, so users cannot set or correct it per device. It should be offered next to the other per-device actions and be usable whenever a device is selected. Also, opening the firmware upload or the Telnet launcher for a device that cannot be found should not crash or misbehave. Right now the firmware path relies on a null check that can never fail, and the Telnet path has no check at all.

The device info panel holds a row of per-device buttons: reboot, change IP, FTP, firmware and Telnet. They all start disabled. The reset routine disables them again, and the routine that runs when a device is selected enables them. Reboot, change IP and FTP become enabled unconditionally. Firmware and Telnet depend on canConfigure. Nothing in this window lets the user edit the device's UserName and FtpPassword, even though FTP and firmware upload both rely on them. A separate dialog, SetPassword, edits exactly that login: OK stores it in the device and Cancel leaves it untouched. The main window just needs an entry point for it.

I'll add a "Set password" button to panelDeviceInfo, styled like its siblings. It gets a flat style, a bold 9pt font, dark red text, a location of 8, 425, a size of 212 by 29 and TabIndex 12. It starts disabled. It is disabled in the reset routine and enabled on selection together with reboot, change IP and FTP, not gated on canConfigure. Editing a locally stored login doesn't touch the device itself, so it shouldn't need configuration rights. The FTP button, which uses the same login, is also enabled unconditionally. The click handler, _btnSetPassword_Click, still has to be written. It should return early when _currentDevice is null, as the firmware and Telnet handlers do. Then it opens SetPassword for the current device modally. I still need to check how the handler gets from _currentDevice to the TechDevice instance the dialog takes.

While in these handlers I'm fixing the guards. btnFirmware_Click builds a FirmwareUpload and then checks it against null. That check is always true right after a constructor call, so it guards nothing. As I understand it, FirmwareUpload closes itself when the device ID isn't found, and the form probably ends up disposed. ShowDialog on a disposed form throws, which is the real failure. The meaningful check is IsDisposed, and I'll leave a short comment saying why. TelnetLaunch is constructed the same way from _addpService and the device ID, so I'll guard its Show with the same IsDisposed check. I should confirm that TelnetLaunch really closes itself in the not-found case. The guard is harmless either way.

Separately, the import changes from Microsoft.Practices.Unity to Unity. The project is probably moving to a newer Unity container package whose namespace is just Unity. Other files that resolve services through the container probably need the same change, and the package reference has to be updated too, or the build breaks.

I considered putting the login fields directly into the info panel. A dialog matches how reboot and change IP already work, though. It keeps Cancel semantics simple, and the panel doesn't grow more editable state that has to be reset on every selection change.

Edge cases. The button must stay disabled when no device is selected and when the selection is cleared. It must be enabled for a selected device even when canConfigure is false. Choosing firmware or Telnet for a device the service no longer knows must not throw, and should simply show nothing beyond whatever message the dialog itself gives. A test, or a manual check if the form isn't testable in isolation, should pin down three things. First, the enabled state of the new button across selection and reset. Second, that Cancel in SetPassword leaves the stored login unchanged while OK updates it. Third, that the firmware and Telnet handlers tolerate a dialog that disposed itself during construction.